When medical assistance is enabled, editing a medical assistance, sanction, substitution or lineup action does not refresh the related game action flags. Other action types do refresh them, which is backwards. Flags should be recomputed after the workflow of one of those four action types finishes, so the indicators stay correct.

In UpdateGameActionFlags, the guard checks that _gameFeaturesProvider.IsMedicalAssistanceEnabled is true and that modifiedGameAction.Type is not in actionTypes (MedicalAssistance, Sanction, Substitution, Lineup). The comment above it matches this, so both state the wrong intent. Changes to exactly the actions that affect medical-assistance flags are skipped. Edits to unrelated actions go into the flagging logic. The fix is to drop the negation so the flag update runs only for those four types. I also need to correct the comment so it says "is itself one of these types". The inner check on IsWorkflowFinished stays as it is, so unfinished workflows are still handled by that branch first.

Tests should cover these cases. A finished substitution or sanction with the feature enabled should reach the flag update. An unrelated action type, such as a point, should skip it. With IsMedicalAssistanceEnabled false, nothing should run. Callers that relied on the old inverted behaviour probably need a look too.